Boss 085 has two problems. Its projectile attacks leave bullets tracked wrongly: a projectile is recorded with the map even when it fails to spawn, and it is probably counted twice when it does spawn. Its aimed attack also misses, firing off-angle instead of at the player. Each spawned projectile should be tracked exactly once, and the aimed attack should head toward the player.

At two spawn sites in cBoss085Behaviour, the code calls enemy.EntryDirect and then m_MakeMap.AddBullets(enemy) before it checks whether objX is null. A failed spawn therefore still gets registered, and the enemy reference is only cleared afterwards. EntryDirect probably already adds the bullet to the map's list, which would make the explicit call a double registration. I still need to confirm that in EntryDirect, but if it holds, dropping both calls is better than moving them inside the success branch. Moving them would leave the duplicate on successful spawns. Other attack patterns in the class may have the same habit and are worth a check.

The aim calculation builds d1 from the player and boss positions, each multiplied by rsx and rsz, the reciprocals of sx and sz. Later the offsets are turned back into world space with p2.x * rsx and p2.z * rsz. So the direction should be worked out in the sx/sz-scaled space, and the inverse scaling at the start is wrong: with sz at 0.3 and differing axis scales, the angle is skewed. The positions should be multiplied by sx and sz instead. A test should check that the aimed projectile's heading points at the player and that the bullet count grows by exactly one per successful spawn and not at all on a failed one.